Writing rows into an Excel workbook that already exists is unreliable. When a filter is passed and it cannot be matched against the sheet's contents, the new row should still be appended after the existing ones. When the target file exists but is not a readable workbook, the writer should report an error and leave the file byte-for-byte unchanged. It should not quietly replace the file or skip the write.

The existing test only writes a fresh book.xlsx through WriteExcelFile.setListFromExcel with a null filter. Nothing exercises a second write to the same file or a broken target. I suspect two weak spots in the writer. First, with a non-null filter row it probably tries to compare the filter against existing rows, and when that comparison can't be made the new row is lost instead of appended. Second, when opening an existing file fails, the error is probably swallowed, or a new workbook is written over the file, so unrelated content gets destroyed without the caller knowing. The writer still needs a look on both points. The fix belongs there, not in ReadExcelFile.

The test should cover both cases in a separate "old" directory so it doesn't disturb the PDF/xlsx fixtures the machine test relies on. The first write of C1 uses a null filter. The second writes C2 with a filter of qty "2". Reading back with ReadExcelFile and an empty Row must give exactly C1 then C2, in order. For the corrupt case, I write plain text into notes.xlsx and expect setListFromExcel to throw. I use ThrowsAny because the exact exception type from the reader isn't something to fix in place. Then I check the text is still "not a workbook", which shows the writer left the file untouched.